After a new state-machine XML file is loaded, the toolbar still shows the buttons of the state resolved before the load, until CurrentState is set again. Loading a file should resolve the current state against the new file and rebuild and repaint the toolbar right away, so the buttons match the loaded definition.

Today the load method creates a fresh XmlDocument, loads the file and calls InitXML, but does not call ValidateState. The existing comment says the buttons keep reflecting the last resolved state until CurrentState is set. InitXML builds the toolbar using the old nodeState, which points into the previous document. So I resolve the state after InitXML, then call BuildToolbar again and Invalidate so it repaints. Building twice is wasteful, but it avoids restructuring InitXML, which probably has other callers.

There is an edge case in ValidateState. When nodeRoot is null it returns early and keeps the current state, but it leaves nodeState pointing at an element of the old document, and BuildToolbar would then add stale buttons. I clear nodeState on that path, so no state element remains. A test should load one file, then a second file with different states, and check that the buttons come from the second file. It should also cover a file without a root, where no buttons should be left.